The line-wrapping code in MenuInfo is confusing to read. It searches for a break point behind the cursor and ahead of it, but the two index variables carry names that suggest the opposite. The one used against the reversed (backward) text reads like "forward", and the one used against the forward text reads like "backward". Anyone maintaining the wrap logic can easily misread which direction a break is being placed. Please give these values names that match what they measure, without changing how text wraps.

When a line is full, the wrap code builds two strings. `reversed_str` is the text before `currTextIndex` reversed, so an `IndexOfAny` hit on it is a distance backward from the cursor. `forward_str` is the rest of the text, so a hit on it is a distance forward. The code then tries, in order, a space or tab behind, a space or tab ahead, a period or comma behind, and a period or comma ahead. Each search counts only if it finds something within `MAX_LOOKFOR_CHARS`. Backward hits are subtracted from `currTextIndex` and forward hits are added. The trouble is that the backward distance is stored in `index_f` and the forward one in `index_b`, which reads inverted. Whatever the letters were meant to stand for, they mislead.

I'm renaming them to `lookback` and `lookahead`, which say directly which direction each distance runs. I could just swap the two existing names, but single letters would stay cryptic and easy to mix up again. Descriptive names also match the comment above the block, which already talks about "behind" and "ahead". Every use is local to this block, and the values are reassigned inside each `if` condition, so nothing outside needs to change. The same tidying applies elsewhere in this batch: a misleading loop variable in MenuGallery, an opaque `positionXYZ` in MenuInstructions, and an unused `lDelta` in InputFieldFade.

This must be a pure rename. The subtraction for backward hits stays as it is, and so does the `+ 1` on the forward natural-stop insert, which places the newline after the stop character. A test should wrap a few sample strings: one with a space near the limit, one with only a comma ahead, and one with no break character at all. It should check that the output is identical before and after the rename.